Several rail-gun bugs show up around pausing and restarting. A B button still held when the pause menu fades back into play fires a smart bomb. A smart bomb in flight when the player quits and starts a new game carries into that game. A hit that lands while the shield is still up is absorbed, but it also snaps the shield back to full, so it never fades. Any held control should count as no new press. A new game should start clean. A shielded hit should leave the shield fading as it was.

Right now the gun reads presses by comparing the current pad with previousPad, and that is only refreshed while the component updates. When play is disabled behind a menu and then re-enabled, previousPad still holds the state from before the pause. So B held through the fade looks like a fresh press and fires a smart bomb. I will refresh previousPad from GamePad.GetState in an EnabledChanged handler set up in the constructor. That way resuming takes the pad as it currently is. The menu probably needs the same fix when Show opens it. NewGame resets lives, smart bombs, score and level, but it leaves the plasma spheres in SmartBombRenderer alone. I will clear them there, because NewGame is the one point every restart passes through.

In HitSomething, ShowShield is called before the shielded check, so an absorbed hit raises the shield again. Since the last hit always leaves it visible, a steady stream of hits keeps the gun safe forever. Moving ShowShield after the early return means only a hit that costs a life raises the shield. Tests should check four things. A pause-menu resume with B held leaves SmartBombs at 3. Quit and Play again shows no leftover bomb and a zero score. A second hit half a second after the first costs no life and leaves alpha exactly as it was, partway faded. A third hit after the fade costs a life again.